Tidy up the reborn-bonus cell code and related Codex screens. There is redundant noise: a needless integer cast in the lock check and a stray double semicolon in the unlock label assignment. Behaviour must stay the same, so the code reads clearly and passes lint.

The cell sets up a reborn bonus. It compares gInfo.RebornCountRP.Value with pBonus.reincarnation, which it first casts to int. If the player's reborn count is lower, it locks the cell: it swaps the sprite, turns off SelectButton and buttonEnable, dims the button, and writes the required count into UnlockLevel. That assignment ends in a doubled semicolon, which is only an empty statement. The cast adds nothing if reincarnation is already an integer type, which is probably the case. I should check its declared type before I drop the cast. If it is an enum or a wider type, leaving the cast out changes how it compiles, or how the comparison behaves at the edges.

The same cleanup runs in other files. It removes a duplicated null check on deckSet[index], simplifies a pass-through RegeneratePath and inlines a redundant loop variable, removes casts on integer divisions, and replaces the magic number 15 with the SHOP key ID. Each of these must keep the current behaviour. A test should check that the lock still applies only when the reborn count is strictly below the requirement, and that the cell stays unlocked when the two are equal.